Several helpers in the PCL drawing code call members on PdfMatrix and PdfColorSpace through names that say nothing about what they return, such as PrintCondition, EnableClient and HideQueue. Those members are being given descriptive names, and these callers must follow. The output must stay the same: the rotation angle for a matrix, and the stroke or fill colour operator written after the colour values.

UpdateProject builds a PdfMatrix from the given array and returns a double from PrintCondition, which is really the matrix's rotation angle. SelectForm and ListAction both write the colour values through BookmarkContext.LoadPane, then write one operator from the colour space plus a newline. SelectForm uses EnableClient and ListAction uses HideQueue. From how they are used, these are probably the stroke and fill operators. The names are misleading, and they now clash: the font classes take EnableClient and HideQueue for cap height and line spacing. So I point these calls at GetRotationAngle, StrokeOperator and FillOperator. I keep the call order and arguments as they are, so only the member each call resolves to changes.

The main risk is mixing up stroke and fill. SelectForm must keep the operator EnableClient gave it, and ListAction the one HideQueue gave it. I still need to check that PdfColorSpace and PdfMatrix really expose the new names. Any other callers of the old names need a look too. A test should write values through both helpers and check the operator at the end of each. It should also check that UpdateProject returns the expected angle for a known rotation matrix.